When the countdown label finishes, the code writes the clamped value back into CurTimeCount. The negative value that marks "countdown finished" is lost, so logic that relies on it may misbehave. The label should still read (0) at the end, and the counter itself must keep its negative value.

Right now the countdown update clamps CurTimeCount to a lower bound of 0 and assigns the result back to CurTimeCount before it builds the "(n)" strings for mDaojishiNumTextH and mDaojishiNumTextV. The clamp is only there so the label never shows -1, but because the result is written back, the counter itself is forced up to 0. Code that treats a negative CurTimeCount as the finished state probably never sees it. I still need to check where else CurTimeCount is read to confirm that. The fix is to keep the clamped value in a local, shownCount, use it only for the two text labels, and leave CurTimeCount untouched.

I use Mathf.Clamp with CurTimeCount as its own upper bound because that is the expression already there. In effect it is a max with 0. Storing the result in a float may change how the number is formatted in the label compared with the counter's own type, so I'll check that it still prints as a plain integer. A test should drive the countdown past zero and check two things: both labels read "(0)", and CurTimeCount is still negative afterwards.